When the server answers a clock-synchronisation request, the answer is ignored. The device clock stays off, stored dates are never moved to match, and anything waiting for the sync (the start waits on it) never learns it happened. The device should adopt the server's time.

In the message dispatch switch, the `_clockSynchMsgCategory` case only breaks. The message content is dropped and `msgChecked` stays at whatever it was before. Every other branch either handles its message or hands it to `OnMessageReceivedNoUI`, so the clock answer is the one category that gets silently lost. The fix is to read the content as a DateTime only when it really is one. I take the delta against `TimeZoneHelper.DateTimeNow()` before setting the clock, because after the clock is set the delta would be zero. Then I call `DateHelper.SetDateTime` and pass the delta in ticks to a no-UI notification, `OnClockSynchNoUI`, so that held dates shift by the same amount and the UI pass can release the start.

Setting the clock can throw `ApplicationException`. I log that under the Clock logger type instead of letting it break message handling, and I skip the notification in that case because nothing moved. The message is marked checked either way, so it is consumed even if the content is not a DateTime. `OnClockSynchNoUI` and whatever overrides it need a look. A test should check the delta's sign, and that a failed set sends no notification.